In GetTableViewData, the translator tables for code fields are built lazily inside the per-row loop, mixed with the translation itself. Every row rescans the template and rechecks the cache. The tables should be prepared once, before the rows are processed, so the method is easier to follow. The output must stay the same.

Right now GetTableViewData walks m_template for every row, skips fields whose Type is not "code", and fills the tables cache on first use. It then swaps the row's code for the translated text when the table has it. The tables don't depend on the row, so this per-row scan and ContainsKey check is loop-invariant work. It also hides the fact that there are two separate steps. I'll build the tables in one pass over m_template before the loop. Inside the loop I'll iterate the tables dictionary directly and use its key as the column name. Translation stays as it is. Untranslatable values are left alone, v[key] still requires the row to contain the field, and the "row" number is still i + 1.

There are two small differences. First, with zero rows GetTranslatorTable is now called anyway. That is probably harmless, but it is worth a glance at what that call costs. Second, tables.Add has no ContainsKey guard any more. If two template entries could share a Name, this would now throw. m_template is probably keyed by name, but I still need to check that. A test should pin down that code fields come out translated, that unknown codes pass through unchanged, and that row numbering is unaffected.